When a pending order in the "cabecalho" table is not removed after its pass, for example because sending it does not succeed, the loop keeps picking that same order again. The other pending orders in that run are never tried. Each order should be attempted once per run, in order.

Right now the loop fixes `len` from `dtXml.Rows.Count` before it starts, and every pass reads `dtXml.Rows[0]`. That only works when every row gets removed. If the inner conditions do not lead to `dtXml.Rows.Remove(rw)`, the same row stays at index zero. The next pass takes it again, so one stuck order uses up the remaining passes and the rows behind it are skipped. I want to read `Rows[i]` and check `Rows.Count` on every pass. After a removal I decrement `i`, so the row that moves up into that slot is not skipped. A row that is kept is passed over and stays in the table.

I could walk the table backwards to avoid the index fix. That would send orders in reverse, though, and the order probably matters, so I keep the forward pass. The in-memory-only removal and the per-row client creation stay as they are. A test should use three rows where only the middle one fails. The first and third should be sent and removed, the middle one should remain, and each should be attempted exactly once.